Several HUD fields in the match controller have opaque names: aox, amu, amq, aqf, ane and anm. They hold the help panel animator, the skills container, the emoticon button, the emoticon canvas group, the skills toggle and the camera-type image. Anyone reading the code has to trace each lookup to learn what it is. These fields need descriptive names everywhere they are declared, assigned and used, with no change in behaviour.

In DameNumElqementosTienda these six fields are filled by GameObject.Find calls, and Awake fills them from paths like /Juego/GUI/PanelAyuda and /Juego/GUI/HUDBotones/BotonHabilidades. The names tell you nothing about what the fields hold. The paths in Awake make the meaning clear, so I'm naming each field after what it points to: animador_panel_ayuda, contenedor_habilidades, boton_emoticonos, grupo_emoticonos, toggle_habilidades and imagen_tipo_camara. I'm limiting this to fields whose purpose the paths confirm. Others, such as aor, aos, aou and alv, stay as they are because I can't yet say what they represent. A partial rename is safer than guessing.

This is purely a rename, so every reference has to move together. That means the private declarations, both lookup sites and all the consumers: the ane.isOn checks in the skills handlers, amq's Toggle in the emoticon handlers and the spam coroutine, amq.SetActive(false) in training mode, and the amu ToggleGroup passed to CargarPrefab for habilidad_bombear in both preparation paths. A single missed reference breaks compilation, so the build itself is the main check. The lookup strings and the order of assignments stay the same, which matters because the comment notes that later reads depend on earlier assignments. A quick play-through should confirm the skills and emoticon toggles, the help panel and training mode still behave as before.